On the outbound form, picking a lot again onto a line that already holds it should replace that line and give the same rent as when the lot was first added. Today, re-picking an area-priced lot (平方米/月) onto its own line works out the rent from the wrong quantity. The 租金 on the shipment is then wrong. Re-picking should keep the area-based figure.

The outbound pick handler has two paths: one for a new line, and one for a line the lot already sits on. Both read the detail grid with a crossed naming. The local d02 takes column dgvDetail_d03, the weight, and d03 takes column dgvDetail_d02, the area. In the replace path, the 平方米/月 branch multiplies d02 by d04 and d09, so it uses the weight. The add path prices these lots by area. I am not changing the column names or the crossed locals. Instead I'm making the replace path use the area local, d03, in the rent product, the same way the add path does. I'm also fixing the comment there so the crossing is spelled out and the next reader doesn't copy the mistake.

The existing test already records the rent for the G1 line (吨/天) and the G2 line (平方米/月) after the first picks. I'm extending it so the G2 lot is picked again on row 1. To do that, the test sets the current cell to dgvDetail_s01 of that row and calls dgvDetail_CellClick. It then appends the rent and period it reads back. The test should pin both readings to 120.00/2.00月, which is 20 m² × 3 × 61/30.5 months. That proves replacing the line gives the same result as adding it. The later part of the test, where row 0 is capped at 4 tonnes, runs after the re-pick.